When the player's health runs out while touching an enemy, the death sequence can fire more than once. The result is extra spawned cameras and repeated menu and cursor handling. Death should trigger exactly once, however the contact continues.

In the contact handler for "Enemy" and "Enemy1", health drops every frame by Time.deltaTime, scaled by 1.5 for "Enemy1". Once health is at or below zero, each branch shows menuEnable, unlocks the cursor, instantiates a spare camera at cameraSpawn, and calls Destroy(gameObject). Destroy does not take effect until the end of the frame. So if the collision callback runs again first, perhaps because a second enemy collider is touching, the check passes again and another camera is spawned. The menu being active is already a clear signal that the player has died, so I gate both death checks on !menuEnable.activeSelf. That avoids adding a separate flag.

One edge case remains. If menuEnable can be active for another reason, such as a pause screen, this gate would also block death. That still needs a look. I also extend the comment about the spare camera to explain the new gate. A test should put the player in contact with two enemies at zero health and check that exactly one camera is instantiated.